The smoke test's rollback step expects the mod row to read "binned" afterward. A rollback should instead restore the previous pak into the mods folder. The check should confirm that the pre-update file is back on disk and the mod is not binned, so the test reflects real rollback behaviour.

Today the rollback step calls ModAction with "ModRollback" on "SmokeMod" and waits for r.St.State == "binned". That treats rollback as if it disposes of the mod. The step before it records sha1, updates the pak, and checks that afterUpdate differs from sha1. So the meaningful outcome of a rollback is that the target file's hash equals sha1 again. Accepting "binned" would let a broken rollback pass, or fail a correct one that leaves the mod active. The predicate also dereferences r.St without a null check, so a missing row would throw instead of just not matching.

I will replace the predicate. It requires r to be non-null, the state not to be "binned", File.Exists(target), and Sha(target) == sha1. I check existence before hashing so Sha never runs on a missing file. Following the existing comment style, I'll rewrite the comment to describe the new expectation. The later held-stream remove step still works on target, so the restored file also serves that step.